The device list code no longer compiles against the deploy service. The service's "ready" state is now called Running, and DeviceInfo's constructor now takes deviceId and emulatorAvd. The device listing and adb fallback need updating so listing still works and keeps its current fallback behavior.

The device query asks DeployServiceClient.Instance for devices first. It falls back to GetDevicesAdbAsync only when the list is null or empty and the service is not in its ready state. An empty list from a ready service means there really are no devices. The service's state enum now calls that state Running instead of Ready. The simplest fix is to compare against DeployServiceState.Running and keep the condition's shape. I'll reword the comment so it still explains why an empty list from a running service is returned as is. I'll leave the logic alone: a looser check would send a healthy, deviceless service to adb for no reason.

Parsing an adb line builds a DeviceInfo with named arguments, and the parameter names have changed. So id becomes deviceId and avd becomes emulatorAvd. The parsed values stay the same. Callers such as OnlineDevice now read DeviceInfo.DeviceId, so other uses of the old names probably need a look too. A test should pin down two things. First, an empty list with a Running service comes back empty, while an empty list with any other state falls back to adb. Second, a parsed adb line keeps its device id and AVD name.